In the data-access methods getConfTerminalID and resetGroupDepositValues, the local that holds the SQL text is named `str`. That says nothing about what it holds, and readers have to trace it to CreateCommand to learn that it is the query. Please give it a name that says it is the SQL statement. This is a readability cleanup: the queries, parameters and results must stay exactly as they are.

Both methods build a query into a local called `str` and pass it to `database.CreateCommand`. In getConfTerminalID the local is declared before the `try` and assigned inside it, then used in the `using` block. In resetGroupDepositValues it is initialised with the UPDATE text at its declaration. A generic name like `str` hides what the value is. The nearby cleanup follows the same pattern, with `obj` becoming `boxedTransaction` and `text` becoming `summary`, so naming this local `sql` fits. I could inline the string straight into `CreateCommand` instead. But keeping a named local means the statement can still be inspected in a debugger, and each method changes less.

The rename has to reach every use inside each method. In getConfTerminalID that is the declaration, the assignment in the `try`, and the `CreateCommand` argument. In resetGroupDepositValues it is the declaration and the `CreateCommand` call. Each local is scoped to its own method, so nothing outside depends on the old name. I still want to check that neither method already has a local or field named `sql` that would clash or shadow. The string contents stay the same character for character, including the concatenation of `pConfResID` and `pMasterResID`, and so do the `@DepositAmount`, `@DepositDate` and `@DepositPercentage` parameters. A test should show that the same command text reaches the database and that both methods behave as before. A clean build is the main check.